After a login reaches the main scene, the lobby now opens an event web page. Until that page is closed, NGUI takes no touch. The paid shop purchase test goes straight to clicking MainBtnShop, so its clicks are lost. The test needs to get past that page and reach the shop reliably again.

Right now the shop purchase test logs in, sends @tutorialclearall through the chat input and waits for Packet_ActiveMainSceneAck. Then it types its shop clicks: MainBtnShop, the carat shop tab, the first drag item, then MsgBtnOK. The lobby now loads an event page through WebViewObject after login, from ver.txt's eventurl. While that page is up, NGUI ignores touches, so the shop button never opens the shop. Adding a longer wait would not help, because the page stays open until something closes it.

The shared fixture now has a static helper, LobbyGame.CloseEventPage. It waits for the WebViewObject.LoadURL line in the session output and then sends Close. The other login paths call it too. I'll call it with this test's own game session right after the main-scene ack. The default start offset of 0 should be fine here, since this session logs in only once, so only one LoadURL line can appear. The shop clicks and the server-side purchase checks after them stay the same. The test should still confirm that the carat purchase goes through once the page is closed.